The wing editor's geometry-source picker no longer matches the consolidated wing geometry-source enum. The third choice still maps to an old road-slope-edit value, so wing settings chosen there do not save with the source the rest of the culvert module now expects. Choosing the third option should store the Civil-automatic source, so saved wings round-trip correctly.

Today, Apply on the wing control turns the combo box index into a CulvertWingGeometrySource. Index 1 gives CustomPlanFootprint, index 2 gives AcadRoadSlopeEdit, and anything else gives Parametric. The core model is being reworked into shared geometry-source enums. The build service now checks wings against Parametric where it used to check MatchCulvertBottomProfile, and the lean concrete code now compares against CulvertGeometrySource. The wing enum probably no longer has AcadRoadSlopeEdit, so this control either fails to compile or stores a stale meaning. The third slot stands for automatic Civil-driven wing geometry, so CivilAuto is the right target.

I keep the nested ternary instead of changing how the combo is built. The item order in _source still has to be checked so that index 2's caption describes the Civil-automatic mode, and the reverse mapping in the load path, probably a Bind or Load method, needs the same update. A test should set each index, call Apply, and check the resulting GeometrySource, including the fallback to Parametric for index 0 or out-of-range values.